The POS payment dialog has no way to hand back the invoice's payment data: its date and the cash, card and bank postings for each tender row. Without these, the tenders a cashier enters cannot be posted to the ledgers when the invoice is saved.

ParamPOSPayment is the parameter object passed to the payment dialog. Today it carries the MSR list, and other members come before it, but it has nothing for the accounting side of the payment. frmPOSPaymentOptions is about to gain tender-row constants for cash, cards and cheques per bank, and on OK it has to merge those tenders into the invoice. It needs a place to put them. I am adding a DRADERELDataContract instance, created up front so a caller never finds it null, along with three AccountingAllocation fields for the pending cash, card and bank postings.

I am keeping separate fields per tender kind, not building the list straight away, so the dialog can fill or replace one kind without searching the list. The three allocation fields start as Nothing, so any code that reads them must check for that. A test should check that after OK the contract's AccountingAllocation list holds only the tenders that were used, with their dDebit and dCredit amounts and ledger codes set, and that the date defaults to today.